The configuration UI code has small readability problems. The public handler for input-register LSCU data has a name that does not say it responds to new data arriving. The PID indicator widgets are cast to Control just to set their Tag. In the scaling code, a height factor has an unclear name, and some font lines end in a stray double semicolon. Index casts on the update-item constants also clutter the register-refresh code. These should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

Today OnInputRegisterLscu takes a ushort array. It checks InvokeRequired and, if so, re-posts itself to the UI thread with BeginInvoke through a BaseTerm.EventHandlerShortArray delegate. The name reads like a command rather than a reaction to new data. I want a name that says it fires when the register data changes. I will rename the method and the self-reference inside the BeginInvoke delegate together. Otherwise the marshalled call would point at a method that no longer exists. Every place that wires this handler to an event or delegate also needs the new name, and I still need to find those subscribers across the project.

In the tag setup, each of the twelve indicator widgets (Gain, Int and Der, for sets 1 to 4) is cast to Control before Tag is assigned a ControlTags value. If the widget type already derives from Control, the cast does nothing and only hides the intent. So I will assign Tag directly, like the check boxes and buttons next to them. There is one edge case to check first. If the widget class declares its own Tag member that hides Control.Tag, the cast currently picks the base property. Dropping it would then write to a different property, and any handler that reads the tag through a Control reference would see nothing. I need to confirm the widget type has no such member before removing the casts.

The same cleanup applies elsewhere. In the scaling code, double_height becomes heightRatio, which matches sizeRatio next to it and describes a ratio against 768 pixels. The doubled semicolons after the menu-item font assignments go away. In the register refresh, the (int) casts on UpdatedItems indexes only compile without the cast if those members are already integers. That probably means UpdatedItems has to be, or become, a set of int constants rather than an enum. I need to check its definition, and every other indexing site, before dropping the casts.

Behaviour should stay exactly the same. A test should pin down three things. A call from a worker thread still lands on the UI thread through the renamed handler. Each indicator widget's tag, read back as a Control, still gives the expected ControlTags value, and the direction buttons keep their separate tags. The numeric boxes still show the same register values, including overspeed clamped to at least 10, and still skip any box the user is editing.